The "Prize Collected!" pop-up has two problems. Its pop-up animation does not grow past its resting size the way it should. It also disappears too early if the player opens another panel, such as Help, because time spent away from the main panel still uses up its lifetime. Both should behave as the player expects.

In `wait_for_destruction`, when a message may not show outside the main UI, the loop runs until `Time.time` reaches `delay`. While the main panel is inactive it only hides the renderer, so the deadline keeps approaching. A player who spends a few seconds in Help comes back to find the message gone or almost gone. I could track visible time in a separate counter. It is simpler to push `delay` forward by `Time.deltaTime` on every frame the main panel is inactive, so hidden frames do not count. This only applies in the branch where `m_can_pop_up_outside_main` is false and a `game_ui_manager` exists. The comment there should also be corrected.

The scale animation comes from `calc_cubic`. One term of `x1` is `(-v - c) * t`, which looks like a sign error against the `(u - c)` term. Changing it to `(c - v)` probably restores the intended overshoot. The test waits until the message's renderer is enabled, then waits 0.06 s and checks that the x scale is between 1.2 and 1.5. It then opens Help for 3 s, returns, and checks after 1 s that the message is still on screen and that it is gone later.